Building a thumbnail leaks GDI+ images. The intermediate thumbnail from GetThumbnailImage and the working bitmap it is made from are never freed. When many files are processed, this can exhaust GDI handles or memory. Both should be released once the output bitmap exists.

Right now TempBitmap is unlocked after its pixels are processed. Then GetThumbnailImage produces an Image, which is passed straight into new Bitmap(...) as TempBitmapOut. That intermediate Image is never held in a variable, so it can never be disposed. TempBitmap is also still alive after that point. Probably nothing later in this method disposes it, though I should check the rest of the method. Both objects hold native GDI+ resources that only the finalizer would reclaim, so thumbnailing many files piles them up.

My fix is to keep the thumbnail in a local and copy it into TempBitmapOut. Then I dispose the thumbnail and TempBitmap before locking TempBitmapOut. The Bitmap(Image) copy owns its own pixels, so disposing the source afterwards is fine. I need to confirm TempBitmap isn't read later in the method. This is in line with the using/finally cleanup going in elsewhere. A try/finally here would also cover exceptions, but plain disposal after the copy matches the straight-line style of this block. A test could process many files in a row and check the output is unchanged.